On 64-bit Windows, the MIDI device handle returned when the piano keyboard plays a note is squeezed into a 32-bit int. It can get truncated, so later note-on, note-off and close calls may hit the wrong handle. The handle should stay full pointer width through the whole open, play, stop and close path.

Today the midiOutOpen wrapper calls the native entry point with an IntPtr out parameter. It then narrows the result with (int)nativeHandle.ToInt64() into a ref int. midiOutShortMsg and midiOutClose are declared to take int handles. In a 64-bit process an HMIDIOUT is pointer-sized, so the cast can drop the upper bits. Declaring the extern parameters as int also mismatches the native signature. The fix is to use IntPtr end to end: the wrapper's ref parameter, the assignment without a cast, and both extern declarations. Keeping int and widening at each call site would not help, because the value is already lost at the cast.

This changes the signatures, so every caller has to follow. In the view model, PianoHandle, the local initialised to IntPtr.Zero, PlayPianoNote's ref parameter and StopPianoNote's parameter all become IntPtr. Any other use of these methods still needs a look. A test on x64 should open a device, send a short message and close it with the returned handle, and each call should return zero.